When a project saved with "Source" paint resolution is reopened from a non-square canvas (for example 256×128), it comes back as a square canvas at the larger side. Saving it again then writes square layers. It should reopen, and save again, at the original width and height.

Today, when a project opens, the code sets paintEngine.paintResolutionOverride to data.paintResolution when that is positive. Otherwise it uses Mathf.Max(data.canvasWidth, data.canvasHeight), because the rebuilt model has no textures to take a size from. A single number can only describe a square, so a 256×128 "Source" canvas becomes 256×256. The cleaner fix is to give the rebuilt model a texture of the saved size. Then the "Source" path sizes each canvas the same way it does for a freshly dropped model, and I don't need a second width/height override in the paint engine.

So in BuildNamedModel, when paintResolution is 0 and both canvas dimensions are positive, I give each part's material a blank Texture2D of canvasWidth × canvasHeight. At open I then pass data.paintResolution straight through, 0 included. I should probably check that an override of 0 really means "use the texture size". I also need to confirm that ApplyColorTexture handles a null texture when the saved dimensions are missing. The test builds a 256×128 source, saves, reopens and saves again. It then checks that GetSubmeshResolution(0) and the saved layer PNG are both 256×128.